Running "classify" for a mixture in the product screen PRD005 gives results that are sometimes wrong or hard to read. When target organs are found for single or repeated exposure STOT, the class category does not show "classified (see target organs)", so the combo does not match the organ list. Chronic aquatic Category 4 is decided from a total that can disagree with the per-component categories the summation uses. The basis text is always English, even for Japanese users. The wording for "no data" and for building-block substitutions is unclear. Results should be consistent and shown in the user's language.

Today GhsManager writes every basis string in English and saves it as `konkyoNaiyo` unchanged. The language code is never read. SIHN_KNKYO_MST keeps rows per LANG_CD, and the screens show the row for the current language, so a Japanese user sees English text. I will read `gmnInfo.gmnLangCd` when the configuration is loaded and keep it in a field. When the basis is stored, a `Localize` step runs. For "1" (Japanese) it replaces the English phrases with Japanese terms from a fixed table. Other languages pass through unchanged.

Replacing terms in a table is less work than building every message twice. It is also fragile. Phrases overlap: "Skin, additivity not applicable (acid/base/pH/other)" contains "Skin, additivity not applicable", "below the limits" sits next to "below limit", and "Cat " is close to "Cat". So I will sort the terms by length, longest first, and replace in that order. Otherwise a short term could break up a longer phrase before the longer phrase gets replaced. Short fragments such as " from ", " organ ", " against " and "unknown" are risky because they can match inside other text. The sentence forms the basis builders produce still need a check, with the Japanese output read as a whole.

Some English wording changes too, so that it translates cleanly. The building-block note becomes "Building block not adopted by country X: A → B". That gives one fixed prefix to translate, with the category labels on either side. The label for no data becomes "Classification not possible", which matches the Japanese term "分類できない" that the screens use.

For STOT, the judgement already keeps only the target-organ rows in Category 1, 2 or 3. But `KbnCd` keeps a plain category code, while the PRD005 single/repeated combo uses code 35 to say "classified, see target organs". When any organ rows remain, I will set `KbnCd` to `CODE_KBN_CATEGORY_EXIST`. When none remain, the judged category stays as it is. This step must come after the building-block step and after the organ filter, so the message about the substituted category is still written correctly.

The chronic aquatic Category 4 branch has a mismatch. The c1, c2 and c3 totals come from the category the loop works out for each component (`kbn`). Category 4 instead calls `SumOfKbn`, which reads the stored `c.Kbn(classCd)`. It also has a separate guard that some component has data. I will add up `sumAll` inside the same loop, over components whose `kbn` is Category 1 to 4, with no M factor. The test becomes `sumAll > 0` and `sumAll` at or above the Category 4 limit. The positive total replaces the old data guard, which keeps a zero limit from giving Category 4 to a mixture with no classified component. `SumOfKbn` then has no callers and can go, and the unused `c4` goes with it.

Tests run GhsAssistance directly with LANG_CD set to "2". They should check four things. First, a component with a STOT organ gives category 35 with its organ rows. Second, a chronic mixture whose Category 1 to 4 share reaches the limit only when Category 4 components are counted gives Category 4. Third, the building-block text has the new arrow form. Fourth, "no data" is worded "Classification not possible". One more case with LANG_CD "1" should check that the basis comes out in Japanese, including a long phrase that has a shorter term inside it.